On Linux or macOS, an absolute file path passed on the command line starts with "/". The program takes it for a switch, so it never opens the file. Arguments that name an existing file should open as files, while "/LOAD"-style switches keep working.

The argument loop in F_Graph checks each entry of My.Application.CommandLineArgs. Anything whose first character is "-" or "/" goes to the switch Select Case on UCase(arg), and everything else is a candidate file path. A Unix absolute path like /home/user/data.gph therefore lands in the switch branch. It probably matches no case there and is ignored. I keep the "-" prefix as an unconditional switch. The "/" prefix counts as a switch only when File.Exists(arg) is false. That means an existing file wins over a switch-looking word, and Windows-style switches such as /LOAD still parse, unless a file literally named "/LOAD" exists at the root.

I could have dropped "/" as a switch prefix altogether, but that would break existing Windows usage. The remaining edge case is a "/"-prefixed path that does not exist. It is still treated as an unknown switch, not reported as a missing file. The path check inside the file branch still needs a look to make sure it accepts absolute paths.

A test should launch with an existing absolute "/" path and assert that the file is loaded. It should also check that a "/"-style switch is still honoured. The test harness needs to give each test a fresh window on an empty program, and it must not hang when a dialog never shows up.